The button classes override the base button's hooks under inconsistent names. This one uses RefreshButtonState, InvokeCallbackWhenIdle, PlayButtonSound, OnPressBegin and OnPressEnd, while sibling buttons use other names for the same hooks. Subclasses should override one consistent, descriptive set of hook names so a reader can tell which method runs per frame, on tap, for sound, and for pressed or released visuals.

Right now InsideWorldInfiniteLevelButton overrides RefreshButtonState as its per-frame hook. It calls the base version and then returns early while an object tagged LevelEndPageManager exists. It handles taps in InvokeCallbackWhenIdle, which ignores them unless the animator is in the Stay state. PlayButtonSound plays only when a callback is set and MainMenuTab exists. OnPressBegin and OnPressEnd are empty. Other buttons such as RankFrame and InSideWorldPortButton override the same roles under names like UpdateHighlight, OnConfirm, ShowDownState and ShowUpState. The shared base is probably being renamed to ProcessInput, OnClick, PlayClickSound, ShowPressedVisual and ShowReleasedVisual, so every override has to follow or it will fail to compile.

I am keeping each method body as it is and only renaming the methods. The base call, renamed from base.RefreshButtonState to base.ProcessInput, and the level-end-page early return stay, and so do the Stay-state check and the sound conditions. Other subclasses of SpecialLevelButtonBase and any external callers of the old names still need a look. A test should pin down two things: taps outside Stay do nothing, and the per-frame hook still skips work while the level end page is present.